Filling OUD accounts for a business partner can fail when the company has no house bank record for bank code 8180, the Slovak state treasury (Štátna pokladnica SR), where these accounts are kept. Users must create that bank by hand before the OUD data can be completed. The add-on should make sure the bank exists for country SK, creating it with its name and SWIFT code if missing. If creation fails, the user should get a clear, localized error message with the underlying SAP error.

The OUD fill routine, m_DoplnOUD, assumes the treasury bank exists in the company's bank table. Nothing checks for it, so a company without an SK row for code 8180 in ODSC has no treasury bank for the OUD accounts to point to. I want a small check that the OUD flow can run first: count ODSC rows with CountryCod 'SK' and BankCode '8180' through CALLAZA_m_GetFirstValueFromRecord. If the result is "0", add the bank through the DI API Banks object with code 8180, name "Štátna pokladnica SR", SWIFT SPSRSKBAXXX and country SK.

I use the business object rather than an SQL insert because ODSC is a system table and the DI API keeps its keys and validations consistent. The method returns a bool and an out message, like the class's other verify helpers. When Add returns nonzero, I fetch the company's last error and prefix it with a localized text under the key m_VerifyBankSK8180_01. That key still has to be added to the language resources, or the user gets an empty prefix. Exceptions from the query or the object are caught and their message goes into a_sErrMsg. Where the OUD flow should call this, probably before m_DoplnOUD writes bank data, still needs a look.

Separately, the CryptographyProtect using can go. The encryption class now appears to live in CALLAZA.Base.Bussiness, so that namespace is probably gone and the import would break the build. Tests should cover three cases: on a company without the SK/8180 row the bank is created with the expected name and SWIFT; on a second call no duplicate is attempted and the call succeeds; and a forced Add failure returns false with the localized prefix followed by the SAP error text.